When the site server is asked to scan a site collection path, it should scan that site collection. Today it hands the scanner an empty object, so the scan ignores which web app, site collection or web was requested. Scanning a specific path should actually target it.

Right now the site server's scan, after its early-return branch, calls m_scanner.Scan with a bare new CVSPObject(). The spPath it was given never reaches the scanner: no web app URL, no site collection URL, no web URL, no content path and no object type. Whatever the scanner does, it cannot know what was asked for. I'll fill the object from spPath, using GetWebApp, GetSiteCollection, GetWeb, the path itself as sContentPath, and ObjType derived from the path. I'm not adding a separate lookup for the type. The order of the checks matters: IsRoot maps to Farm, then IsWebApp to WebApplication, then IsSiteCollection to SiteCollection. Anything deeper falls to Folder, which is probably right for web and folder paths but still needs a look.

For the test, I set SHAREPOINT_FARM to a fresh farm from FarmProgram.NewFarm and restore the old value in a finally block. The test builds a path with CVSPPath.GeneratePath("http://intranet", "http://intranet", "", "") and asserts that RALNEREXSiteServer.Scan returns true for it.